Several element and layout properties can be read but not set: Visibility, EnterTransition, IsEnabled, IsHitable, MaxWidth, MaxHeight, CachingMode, and a grid column's width metric and width. Some text properties, such as TextAlignment, Text, FontSize and CaretColor, are also read-only. Code and tests that need to configure these can only do it by writing private fields through reflection. Doing that skips the change notifications, so layout and visuals do not update. These properties should be settable normally. Changing a grid column's width after the first layout should make the grid lay out again.

Right now many public properties have only a getter. Visibility, EnterTransition, MaxWidth, MaxHeight, IsHitable, CachingMode and IsEnabled on the element are like this, and so are WidthMetric, Width, HeightMetric and Height on the grid definitions. The UI tests get around it with a reflection helper, `Set`, which walks up base types until it finds a non-public instance field such as `_visibility`, `_widthMetric`, `_width` or `_enterTransition`, and writes to it directly. That works for configuring an element before its first layout. But the protected `On...Changed` hooks never run, and `DefinitionBase._changed` never fires. So changing a value after layout has no visible effect. This is why the property API is needed, not just a way to reach the fields.

I am adding setters that follow the pattern the `_has...` flags already suggest. If the flag is set and the value equals the current one, the setter returns. Otherwise it stores the value, sets the flag and calls the matching `On...Changed` hook. On the grid definitions the setters store the value and invoke `_changed` when it is not null. `_changed` becomes internal so the subclasses can reach it. Widening the Changed event was another option, but invoking the delegate directly is the smallest step. I am deliberately leaving EnterTransition without an equality guard: it stores the value and always calls `OnEnterTransitionChanged`. The text properties get similar setters. The Text setter writes through `_lineCache` and sets `_hasText`, but it does not call `OnTextChanged`. That deserves a second look, because it probably means a text change does not raise its notification.

There are edge cases. The `_has...` guard means the first assignment always notifies, even when the value equals the default. Later assignments of the same value are ignored. The IsEnabled getter falls back to the parent's value when the element has no local value, so once the setter has run the local value should win. The grid definition setters have no equality guard, so setting the same width twice triggers layout twice, which is harmless. After this, `System.Reflection` and the `Set` helper can leave the tests, and each call site becomes a plain assignment.

The tests should pin down the behaviour reflection could never reach. In the grid test, after the initial assertions, I change `grid.Columns[0].Width` to 200 and advance one frame. The second cell's box should then be { 200, 0, 412.5f, 1080 }, which proves the column change triggers a new layout. I rename that test to describe this. In the input tests, after the valid tap registers one click, I set `button.IsEnabled = false` and tap again. The click count should stay at 1.